The weather parser mixes up the two luminosity codes. An uppercase "L" reading is stored with 1000 added, while a lowercase "l" reading is stored as-is. That is backwards from the APRS convention, where lowercase means the value is 1000 or above. A field that ends the weather string, with nothing after it, also seems to be dropped. Both should be decoded correctly.

In parse_wx, the two switch arms that set the luminosity slot at offset 60 have the 1000 offset on the wrong arm. Case 41 stores value + 1000 and case 73 stores the plain value. The labels are 32 apart, the same gap as between "L" and "l", so I read 41 as uppercase and 73 as lowercase. The fix is to swap the two assignments and leave the found |= 1024 guard alone. With that guard, only the first luminosity field still counts, whichever case it uses.

The loop runs while p < end. In the existing test, "l456" is followed by "t-04", which probably gives the field a terminator before the loop stops. A field that sits right at the end of the string probably never gets committed. I will change the condition to p <= end. I still need to check that handling the position at end cannot read past the buffer, given how Text builds its input.

The tests should pin down three things. An uppercase "L123" reading must give 123. A lowercase "l456" placed last, with no trailing space, must give 1456 and keep the return mask at 0x609. The other parsed fields must come out unchanged.